Loading or saving anything through the SchoolDAL context fails at runtime today. Entity Framework does not treat the entity classes as part of the model, so navigation between courses and teachers, students and standards, students and their addresses, and students and courses cannot be resolved. The data layer needs to work end to end, including the many-to-many student–course link. Tests run against a real PostgreSQL database should confirm that related rows are actually written.

The file holds an attribute-mapped model: a contexts region and entity classes in the SchoolDAL namespace, probably EntityObject types whose navigation properties go through the RelationshipManager using relationship names like "SchoolDBModel.FK_Course_Teacher". With that loading style, Entity Framework only scans an assembly for CLR types if the assembly carries EdmSchemaAttribute. Each relationship a navigation property names must also be declared at assembly level with EdmRelationshipAttribute. Both are missing, so metadata loading cannot match the classes or their associations, and any navigation fails. I could move the model to POCO/convention loading, but the classes already use attribute mapping, and the two styles cannot be mixed in one assembly. So I am adding the assembly-level declarations: the schema marker plus the five relationships FK_Course_Teacher, FK_Student_Standard, FK_StudentAddress_Student, FK_Teacher_Standard and StudentCourse.

The details must match the conceptual model exactly, or loading still fails. Role names and multiplicities need care: StudentAddress is ZeroOrOne against a One Student, and the three other FK relationships are One-to-Many. Those four are flagged as foreign-key associations. StudentCourse is Many-to-Many with no FK flag, because it maps through a join table. The relationship and role strings probably need checking against what the navigation properties pass. The tests reset the schema from a SQL script, save a graph through the context, then count rows directly through Npgsql. They should cover a student with and without an address and join-table rows for enrolments. Because every test shares one database, parallel test runs are turned off.